Set_Appserver takes two string parameters named valueA and valueB. These names say nothing about what the method expects, and the method is the one every caller must call first. Anyone using the interface has to guess what to pass, or go and read ServiceWrapper. The parameters, and the fields that keep them for reconnecting, should have names that say what each argument is.

Set_Appserver keeps its two strings in g_valueA and g_valueB. It then builds the channel by passing them, in that order, to the ServiceWrapper constructor for IKSoProcuWCF. InicializaServer later sends the stored values back into Set_Appserver to rebuild the same channel after a drop, and then calls ProgramLogin. The first argument is an endpoint configuration name and the second is a remote address, which is probably how ServiceWrapper uses them; I should confirm that against its constructor before settling on the names. I will name the parameters endpointConfigurationName and remoteAddress, and the fields g_endpointConfigurationName and g_remoteAddress to match.

This is a rename only. The order of the values and the way the channel is built stay the same. The interface declaration has to be renamed too, so the contract and its XML doc tell callers the same thing. Positional callers need no change. Any caller that passes the arguments by name (valueA: or valueB:) will stop compiling, so I still need to search the whole solution for those. A test should check that a reconnect through InicializaServer still passes the two stored values in the right order.